There is no test showing that a sale return with a customer but no lines is refused on Save And Approve. We want a test proving the form stays open, flags the missing lines, and sends nothing to the server. Without it, an empty return could quietly be saved.

The existing tests walk the app through AppSession and Books. They open a list, tap AddCommand, fill a form and check what reaches the server. Books.Web can only POST a row today, so a test has no way to read a list back from the API and confirm that nothing was stored. I will give Web a get flag. When it is set, Web sends a GET with no body and keeps the same URL building, bearer header and success assert. Existing callers keep the POST default.

The new test signs in, loads masters and opens Sale Returns. It waits until CustomerList has its one customer, picks it, and chooses "Save And Approve" from the menu. The test should pin down three things. First, SaleReturnDetailButtonBorderColor turns "Red". Second, the same page is still shown. Third, the first page of SaleReturns has an empty ModelList. The last check reaches the server, so a client-side flag alone cannot pass the test.